The internal entity hooks in the IFC model classes have single-letter names: a, b, c, d, each overloaded several ways. Examples are a(ArrayList), a(), a(string, object), a(string), a(int), b(string), b(), b(ArrayList), c() and d(). Anyone reading or changing code that wires up inverse relations, such as the DefinesType back-links, or restores parameter lists, has to memorise which overload does what. The comments refer to the same letters, which makes it worse. I want these hooks to have descriptive names that say what each one does, used the same way in every generated entity and at every call site. Behaviour must not change.

Today each entity Instance overrides a set of internal hooks. a(ArrayList) restores the nine explicit attributes by position. a() drops every reference. a(string, object) stores an inverse set under its name, and a(string) reads one back. b(string) reports whether a name is a known inverse attribute. b() returns the STEP type names and c() the runtime classes. a(int) records the step line number. d() and b(ArrayList) get and replace the stored cloneable-object list. The only thing that tells the overloads apart is the parameter list, and callers such as the property-set linking code make this hard to read. An example is a("DefinesType") == null followed by a("DefinesType", new SET()).

The fix is a pure rename, mapped one to one from what each body does:
- a(ArrayList) becomes setParameterList.
- a() becomes reset.
- a(string, object) becomes setInverseValue.
- a(string) becomes getInverseValue.
- b(string) becomes hasInverse.
- b() becomes getParameterTypes.
- c() becomes getParameterClasses.
- a(int) becomes setStepLineNumber.
- d() becomes getStepParameters.
- b(ArrayList) becomes setStepParameters.

The bodies stay exactly as they are, with the same field assignments, the same string comparisons against the nine inverse names, and the same RuntimeException for unknown names in the setter. I considered only adding better comments, but the comments already describe the letters and still leave call sites opaque. I also considered adding named wrappers around the old methods, but that doubles the surface and leaves two names for one thing.

These methods are overrides marked internal sealed override, so the declarations in the shared base, InternalAccessClass, probably have to be renamed in the same step. If they are not, every entity fails to compile. Every generated entity class has to follow, across both the Ifc2x3 and Ifc4 variants. So does every caller that casts to InternalAccessClass, like the addDefinesType and removal paths in the type classes. Wherever these methods are reached by reflection or by name strings, that code still needs a look, because a rename would break it silently.

The comments must move with the code. Several of them cross-reference the hooks. One says getParameterTypes and getParameterClasses stay aligned with the indexes used in setParameterList. One says the inverse names must match those read by getInverseValue and accepted by hasInverse. One says getStepParameters hands back the stored list rather than a copy. Another says getHasAssignments_Inverse stays null until setInverseValue has filled it. Leaving the old letters in comments would be worse than before.

There is one edge case to respect: overload resolution. Before, a(string) and a(string, object) shared a name. Once they are split there is no chance of a call binding to the wrong method. I should still make sure no caller passes a null that used to resolve ambiguously. Also, the Signature and LineNumberTable attributes are left untouched, since they describe the parameter types and the line numbers, not the method names.

The tests should pin down that behaviour is unchanged:
- setParameterList with nine entries populates the attributes in getStepLine order.
- getParameterTypes and getParameterClasses both have length nine and stay aligned.
- setInverseValue with an unknown name throws, while hasInverse returns false for it.
- getInverseValue returns what setInverseValue stored.
- reset nulls the listeners, the cloneable list and the inverse sets.
- Linking a property set through a type creates the DefinesType set lazily, and unlinking a never-linked set does nothing.